When the same combat object plays a new animation with a completion callback before the previous one has finished, the earlier wait keeps running. It can fire the newer callback early or more than once. Each new animation request should replace any pending end-of-animation wait, so the callback runs only for the latest animation.

Today PlayAnimation(animationName, onAnimationEnd) stores the callback in the onAnimationEnd field and starts a fresh TestAnimationEnd coroutine every time. Nothing cancels an older one. If a second call arrives while the first coroutine is still waiting, both run at once, and both probably end by invoking the shared onAnimationEnd field. That field has already been overwritten with the newer callback. So the stale watcher can trigger the new callback against the wrong animation, and the callback may fire twice.

The fix is to keep a handle to the running coroutine in a field and stop it before starting the replacement. That way only one watcher exists per object. I prefer this to StopAllCoroutines because it would kill unrelated routines on the component. The first call, with no prior routine, stays as it is. What still needs a look is whether TestAnimationEnd should clear the handle when it finishes; stopping a finished coroutine is probably harmless, so that is optional. A test should play two animations in quick succession and check that only the second callback fires, exactly once.